Client hero and projectile code casts event-argument ids (`AttackIndex`, `HeroId`, `ProjectileTypeId`) to int before every skill-list or stats-dictionary lookup. Those casts are noise, and they hide what type the fields really are. The lookups should read the fields directly and behave exactly as they do now.

Right now `ClientPerseus2` indexes `Skills` with `(int)args.AttackIndex`. `ClientHero`, `ClientGuanyu2`, `ClientProjectile` and `HouyiProjectile` do the same with `AttackIndex`, `arg.HeroId` and `arg.ProjectileTypeId` against `Skills`, `HeroesDict` and `Repo_ProjectileStats`. Meanwhile `Repo_HeroStats` is already indexed by `args.AttackerHeroId` with no cast, so the event args can carry plain ints. The cast only makes sense if these fields have, or had, another type. Once their declarations are int, which probably needs to be settled in the event-args files alongside this work, the casts do nothing and should go everywhere, not only in this class. I prefer dropping them over wrapping the lookups in helpers, because the lookup is already a single expression.

The compiler is the main check. If any of these fields turns out to be `uint`, `long` or an enum, indexing a list or an int-keyed dictionary will no longer build, and that is the signal I want. Runtime behaviour must not change. An out-of-range `AttackIndex` should still throw as it does today, as the comments expect, and a test should confirm that the same ids resolve to the same skill and projectile stats.